The client UI test suite leaves two real-world paths untested. The first: when someone creates a node, the main window's measure-point tree should show it once the service's data event arrives. Nothing checks this today. The second is changing the user with "Сменить пользователя". Program.Main then disposes the status info and the client, reconnects, and opens a new main window. That window has to load its trees without raising errors, and today only the loop back to sign-in is covered, not what follows it. A regression in either path would reach users unnoticed, so both need coverage.

The existing client tests open the main window through ShowMain. One of them checks that the window closes with NeedNewSystemEnter set so that Program.Main repeats the sign-in. Nothing checks what happens after that repeat, and nothing checks that the trees react to live changes. The data reader suite probably has the same hole, so I want a matching sign-in-again test there as well. It will assert that the reconnect succeeds and that FormMain opens without an error reaching VspFormManager.CatchError.

For the live update I create a DbNode with a unique name in a fresh unit of work from VspClient.Default and commit it. I then look for it in the VspDataControlMeasureSchemes tree. The tree adds the node only when the service's data event comes in, so a single check right after the commit would race that event. I'll write a small helper that polls ObjectNodes, pumping Application.DoEvents and sleeping 200 ms between tries, and gives up after 60 seconds. Pumping matters because the event is probably marshalled onto the UI thread, and a plain sleep would block it. The helper takes a Func rather than an object so it resolves the node through tree.Session.GetObjectByKey on every pass. The object created in my own unit of work is not the instance the tree keys on.

For the change of user I mirror Program.Main by hand. I take the ConnectionInfo first, then open the main window and click the ribbon's "Сменить пользователя" button. After pumping I dispose the window, reset NeedNewSystemEnter, dispose StatusInfo.Default and VspClient.Default, and reconnect with the saved settings, asserting that the Error is null. Then I hook CatchError before calling ShowMain again, so errors raised during loading get captured. The assertions are that no error was caught, that VspTreeListControlEquips reports IsDataLoaded, and that the single DbSystemNode from its session has a node in the tree. A stale session or status info left over from the first client would probably show up as exactly such an error or an empty tree.

Cleanup is the remaining edge. Each test must close its window and clear VspFormManager.MainForm in finally, and the handler must come off CatchError, so later tests start clean. The existing change-of-user test also needs MainForm reset after it disposes its window, and I'll add that. Reconnecting the shared client leaves it usable for the tests that run afterwards.